In two-player mode, when the first side loses its tenth wicket partway through an over, the game keeps bowling. The first innings should end at that wicket: the score reads 0/10 and no further ball is delivered. Any extra delivery corrupts the innings state before the second player bats.

The end-of-innings branch in Game checks whether OverCounter equals GameConstants.TotalOvers or NmbrOfWickets is at least 10. It then sets TxtResult to the target message and calls ShowTwoPlayerStatus. It does not stop the SendBalls chain. When the tenth wicket falls mid-over, NmbrOfBalls is still below the over's length, so another ball is probably scheduled after the innings has ended. SetGameOverButtons already stops the chain by setting NmbrOfBalls to 7. I will do the same in this branch rather than add a separate stop flag, so both end paths halt bowling in the same way.

The test that pins this down is in MatchTests. It sets up mode 2 with teams 3 and 5 over 5 overs, waits, resumes, and waits again. It then asserts that Txt_Wickets reads 10 and Txt_Score_P1 reads 0/10, which shows no later ball changed the innings. It also asserts that Btn_PlayAgain is never shown, so the branch does not jump to the game-over screen.